The lane tests should check what a player actually sees through the text screen dump, not by reaching into renderers and materials. The red-zone test reads the zone's renderer and colour directly. The throw test only checks the state after the ball has come back, so the moment while the thrown ball is rolling goes unchecked. Both tests should read "show" output instead.

Right now the red-zone test waits for a pin in the zone. It then asserts on the tuple of red.redZone.renderer.enabled and the material colour, expecting true and yellow. After a foul it compares the colour to Color.red. Those assertions depend on the scene's internals. Once the screen dump reports the foul line and the red zone, I can replace them with Contains checks on "show". The dump should print "foul line: z 1.15, red zone yellow" and later "red zone red". The z value depends on how the screen computes the foul line's edge, so the test should pin that exact text. The rest of the test stays the same, including the Sfx(16) sound check and the foul-pin wait.

For the throw test, I want to catch the ball mid-roll. I'll split the single Run into two steps. First comes "throw 0 0.9" followed by "show", which should report "current 2 (rolling)" with next 2 and return 0. Then "wait 3" and "show" should still end at "current 0 (center), next 0, return 2". This depends on the screen reporting a non-kinematic current ball as rolling rather than snapping it to the nearest circle.